The conversion class that handles the Nets request/response XML has accumulated small readability problems. CheckMethodRejected takes a parameter named just "i". The loop over SetBaxiProperties children uses a misspelled variable name that talks about business rules. Two method declarations, HandleTransferCardData and HandleBibTransaction, are indented wrongly. A few response builders wrap values that are already strings in Convert.ToString or pass them through a temporary variable. I want these cleaned up so the code is easier to read and review. Behaviour, logged text and produced XML must stay exactly the same.

CheckMethodRejected logs a line like "Result: 1 = Success". When its int argument isn't 1, it goes on to build a MethodRejected response. The argument is called "i", which reads like a loop counter. Every caller passes a variable named result, so renaming the parameter to result makes the method say what it checks. The renamed parameter has to replace the old name in the log line and in both comparisons against 1. The default terminalId parameter stays as it is. The log message text itself doesn't change.

In the SetBaxiProperties handler, the child nodes of NetsRequest/SetBaxiProperties go into a variable named bussinesRuleList. That name is misspelled, and it describes the wrong thing, since the nodes are Baxi properties given as name/value pairs. I'll call it propertyNodes. HandleTransferCardData and HandleBibTransaction have stray leading whitespace before their declarations, so I'll align them with the other private handlers.

Three response builders have redundant steps. The print-text handler copies args.PrintText into a local, reassigns it through Misc.SeparatorsToString, and only then sets the Text node. I can pass the converted value straight to XmlUtils.SetNodeValue. The JSON and barcode handlers call Convert.ToString on the result of string.Replace, which already returns a string, so that wrapper does nothing and can go. One edge case deserves a thought: a null input. Convert.ToString(null string) returns null. Convert.ToString never gets a null here, though, because Replace is called on args.JsonString and args.BarcodeText first and would already fail on null. So removing the wrapper doesn't change null handling. PrintText goes through SeparatorsToString in both the old and new shape, so its handling is identical too.

Nothing outside this file needs to change. The parameter rename is positional, and callers appear to use CheckMethodRejected(result) positionally. I should still search for any named-argument call using "i:", which would break. A characterization test can pin down the unchanged behaviour. It should feed a print text with separators and a JSON or barcode string containing embedded '\0' characters, then assert the emitted XML's Text and Data nodes match what the current code produces. It should also check that a non-1 result still yields the MethodRejected response with the same log wording.